The program library, dictionary and event log are becoming database-backed static stores instead of objects with an instance. The code that raises their insert, update and delete events still has to compile and tell subscribers which store fired. The event log's insert event also wrongly names the dictionary as its source.

Right now OnUpdateEventHandler, OnDeleteEventHandler and OnInsertEventHandler pass JALSALIA.ProgramLibrary.Instance to the delegate as the object sender. Once the program library store is a static class in the JALSALIA.ProgramLibrary namespace, that name is a type and not a value, so it cannot be passed as sender. I could pass null, but then subscribers lose any clue about where the event came from. I could keep a singleton object, but nothing else needs one. Passing typeof(JALSALIA.ProgramLibrary.Instance) gives subscribers a stable Type they can compare against.

The same fix is needed in the Basic_Messages handlers, the Dictionary handlers and the member-application handlers. The EventLog insert handler should send typeof of its own store instead of the dictionary. Files that import JALSALIA.ProgramLibrary probably run into a name clash with the Extensions ProgramLibrary class, so an alias to the namespace should settle that. Any subscriber that casts sender to an old instance type still needs a look. A test should check that each event arrives with the expected Type as sender and the original event args.